Scripts across the gameplay code reach shared managers by writing out the full generic base form, such as ALRORIOSingleton<GameManager>.I, every time they touch GameManager, AdManager, TimeManager, SimulatorManager, SimpleLevelManager or HighwayManager. Lines like the traffic-distance math or the end-of-game sequences become long and hard to scan. The generic wrapper also hides which manager is actually being used. I want these call sites to read as plain manager access by class name, with gameplay behaviour left exactly as it is. This is a readability cleanup that should not change any runtime behaviour.

Today every access to an ALRORIOSingleton manager in this file goes through the generic base type. Update reads ALRORIOSingleton<GameManager>.I.playerObject and .inGame to compute distancePassed and drive playerSlider. The fuel loop, ManageTraffic, the road-part and road-character recycling, SetupCheckPoint and the two kinematic end coroutines all do the same. The end coroutines also call ALRORIOSingleton<AdManager>.I.DisplayBanner, RepositionCheckpoint bumps ALRORIOSingleton<TimeManager>.I.timeToComplete, and the near-miss handler calls ALRORIOSingleton<HighwayManager>.I.ShowRed. The logic is fine. The spelling is the problem: the real subject of each expression is buried inside a type argument.

HighwayManager and TimeManager are declared as ALRORIOSingleton of themselves. So a static I defined on the base is reachable through the derived class name, and HighwayManager.I is the same member as ALRORIOSingleton<HighwayManager>.I. The plan is to write GameManager.I, AdManager.I, TimeManager.I and so on. That only works for a type that actually derives from ALRORIOSingleton of itself. I can see this for HighwayManager and TimeManager. GameManager, AdManager, SimulatorManager and SimpleLevelManager probably follow the same pattern, and I still need to check each declaration before I rely on it. If one of them does not derive from the base, the short form would not compile. The compiler will catch that, so the check costs little.

I am choosing the derived-name form over two alternatives. One is adding a separate static accessor to each manager. The other is caching the instances in fields. Both would introduce new members and new lifetime questions. The derived-name form resolves to the exact same static member, so evaluation order, null behaviour and timing stay as they are. Some scripts use a different pattern, such as SceneVehicleSpawner.Instance and MenuHandlerGameplay.Instance. I will leave those alone. Mixing the two patterns is a separate question, and changing them here would widen the scope past a pure rename.

There is one spot where I will deliberately not go further. Inside HighwayManager, the near-miss code calls ShowRed through the singleton rather than on this. I could drop the qualifier entirely. But if there were ever a second HighwayManager in a scene, the singleton instance and this instance could differ. Keeping HighwayManager.I preserves the current target exactly. The same reasoning covers the null handling in AssignData and the checkpoint code. They dereference playerObject without a guard, as before, and I am not adding or removing checks in a readability change.

The same long form appears in other scripts that share these managers: RacingManager, ParkingSpot, VoxelArenaManager, TimeManager itself, VoxelFpsManager, and probably more. I will convert those in the same pass, so the codebase ends up with one spelling rather than a half-migrated mix. That includes the AdManager banner calls and the SimulatorManager and SimpleLevelManager lookups in level setup. A project-wide search for the generic prefix should come back empty afterward, except for the base class's own definition and the class declarations that inherit from it.

Verification is mostly about showing that nothing moved. The project must compile with no new errors, which confirms each manager really inherits the static I. After that, a quick play-through should confirm the highway flow behaves as before. That means distance and HP sliders updating, fuel draining once per second, traffic and road parts recycling, checkpoints adding time, and both fail endings showing the banner before calling EndGame("Fail"). If there are existing tests around game-over or checkpoint timing, they should pass unchanged. That is the property worth pinning down: identical behaviour with shorter call sites.